When a form is opened by name and a window of that same form is already open and owned by the main window, a second copy appears. One example is the password dialog reached from the login. Instead, the existing non-docked window should be brought to the front so the user does not end up with duplicate dialogs.

The opening method resolves "FIBU_Light." plus Formularname with Type.GetType and creates a new instance through Activator.CreateInstance every time, passing this as the constructor argument. It then sets FormBorderStyle from Rahmen and Dock from Andockart. Nothing checks whether a form of that type is already open, so calling it again, for example for the password form from the login, stacks a second window.

I resolve the type once and walk OwnedForms. If one has exactly that type, I call Activate on it and return. Otherwise I create the form from the same type. I only reuse when Andockart is not DockStyle.Fill, because filled forms are probably embedded content whose handling I still need to check, and I don't want to change that. Comparing with GetType() == type rather than by name avoids surprises from subclasses. The catch around the method stays as it is. A test should cover two cases: opening a non-filled form twice leaves a single owned instance, and that instance is activated; a Fill call still creates a new instance.